The map tests never exercise the album giveaway or the app-rater dialog. Both wait for later levels than the test game's eight levels, so neither ever appears. We want coverage that completing a later level brings the album giveaway, and that the app rater follows on the next level and not together with it.

The test scene in FirstScene sets up GameProgress and GiftCodeHandler with their default thresholds. Those thresholds are probably beyond the eight levels the test game has, so no map test ever reaches either dialog. I'll set the serialized fields in the scene: m_firstLevel to 6 on GiftCodeHandler and m_appRaterFirstLevel to 7 on GameProgress. I'll add a comment explaining why. This keeps the game's real defaults untouched, which is better than lowering them or adding test-only hooks to the production classes.

The new MapTests case starts with the last level index set to 5. It postpones the Facebook promo so that dialog doesn't compete. Completing level 5 should open PopupAlbumGiveaway while PopupAppRator stays closed. After CloseAndPostpone, completing level 6 should open the rater while the album remains closed. The ordering, with one dialog per completion, is what the test pins down.